The layout and rendering code still targets the old DocumentSource2 type, whose members carry unclear names such as die, dhw, part_cache and image_matches. It should target the renamed document type and its clearer members, so the project builds against a single consistent type.

Right now RenderContext keeps a DocumentSource2 in Source. Its constructor takes one and sets resources.FallbackFonts from the field die, and the name die says nothing about what it holds. Other code that takes this type is moving to Document. That includes ReflowState, DocumentFrame and the OpenStream overrides on the ImageSource subclasses. Document exposes the same data under names like Buffer, streams, history and substitutions. If RenderContext kept the old type, it would stop matching its callers, which probably now pass a Document. So I retype the field and the constructor parameter, and I take the fallback fonts from a.Buffer.

I am not adding a shim or an adapter that wraps the old type, because the rest of the code is moving to Document directly. Whatever code creates a RenderContext still needs a look to confirm it passes a Document. A test should build a RenderContext from a Document and check that FallbackFonts is the same object as that Document's Buffer. It should also check that the paragraph stack starts with exactly one empty level.